The Football scene builds its own music player, and it differs from the ones the room and the basketball scene build. It uses a different object name, a single football track, and clip names that match nowhere else. Since only the first player survives across scenes, the music depends on which scene loads first. Every scene should carry the same player with the same tracks.

Right now the Football builder's FootballMusic makes a MusicController on an object called "Music". It loops, but its clips are "Football", "Basketball", "BasketballOther01"/"BasketballOther02" and "Jumper". The basketball scene's Music() and the room builder each write their own copy with "MusicController", "Football1..3", "Basketball1/2", "BasketballOther1/2" and "JumperTheme". A second copy of the player removes itself, so whichever scene loads first decides the playlist. If the game starts from the Football scene, you get one football track and jumper and basketball clips that match no other scene's.

Patching the Football clip names by hand would only leave three copies that can drift apart again. I'd rather have one shared builder helper that creates and returns the player, and have every scene call it. The room still keeps the returned reference for world.musicController. Here the return value can be ignored. The basketball and room builders change at the same time, and the room also switches to the shared SoundController helper. A test should build the Football scene and check the player: it should be named "MusicController", loop, have three football clips, and use "JumperTheme".